The CRC16 helper throws when it is given a JSON number that is not an integer, such as 1.5. It can also return different checksums for the same string, depending on leftover memory. Non-integer numbers should hash without error, and equal strings should always give the same checksum.

For a JsonElement of kind Number, the code calls GetInt64. That throws for any fractional value or any value outside the long range. I want to try TryGetInt64 first and, when it fails, fall back to GetDouble and the double-taking SafeCRC16 overload. I still need to check that this overload exists and handles doubles sensibly. Integer inputs keep the path they take today, so their checksums do not change.

The string path writes the ASCII bytes into a 1024-byte stackalloc, or into an ArrayPool buffer that may be longer than count. It then runs CRC16 over bytes.Length, and the comment marks that length as deliberate. Only the first count bytes are ever written. The rest of a rented array can hold data from earlier renters, and the stack buffer may not be zeroed either. I will keep hashing the full length so that existing values stay stable, and zero everything past count before computing the CRC.

Tests should check three things. A fractional JSON number must not throw. The same string must hash identically after the pool has been filled with other data. A string longer than 1024 characters must also hash consistently.